In the coroutine of LeftPanelBase that reveals the "Lv2ToolRightPanel", the local names rtrans, rt and rub are terse and hard to follow. The block should read clearly, naming the right panel, the loop index and the button it finds. Behaviour must stay exactly the same. This is a pure readability cleanup.

Today the coroutine looks up the sibling "Lv2ToolRightPanel" under transform.parent. If it exists, it walks every child and takes each child's UIBehaivour component. Any component that is non-null and not yet in btns gets added; the comment says this happens on the first full show only. It then starts OrderShow_XAixs on the panel with -80 and 0.4f, sends the "LeftPanelIn" audio message and waits 0.2 seconds. That logic is fine. The names rtrans, rt and rub are cryptic, and I am only renaming them to rightPanel, i and rightBtn.

All three are locals inside this block, so no other code or file has to change. I'm keeping the misspelled UIBehaivour and OrderShow_XAixs as they are, because they are real type and method names used elsewhere and renaming them would spread the change. No behaviour changes, so no new test is needed. At most I'd check that a second show adds no duplicate buttons to btns.